When a promotion run has more than 499 plans, each plan's detail is loaded one at a time with the generic query. For plans whose rule is FU, FK or FM, this per-plan path returns the wrong detail rows. They need the same FU-style detail lookup so those promotions are computed correctly at volume.

Today, when planDt has more than 499 rows, the loop skips the shared union result. It fetches each plan's detail with _dal.GetPlanDetail(_dal.GetPlanDetailSQL(tm.plan_no, RowId)), whatever the plan's rule is. The foreach over dtt.Rows then uses that detail. The DAL already has GetPlanDetailFuSql, which probably builds the detail query that FU-family rules need, but this large-batch branch never calls it. So FU, FK and FM plans probably get detail rows shaped for ordinary rules. The smaller-batch path likely handles this somewhere else, and I should check that it picks by rule the same way.

I'll branch on row["rule_no"]. FU, FK and FM use GetPlanDetailFuSql, and every other rule keeps GetPlanDetailSQL. I'm keeping the check local rather than changing GetPlanDetailSQL itself, because that method is probably shared by callers that expect the generic form. A test should run more than 499 plans that mix FU/FK/FM with other rules. It should confirm each plan gets its matching detail, and that results for other rules stay the same.